When a pickup is fully upgraded, its shop tile shows the tier below the last one, including that tier's price, instead of the final tier. A maxed-out pickup should show its highest existing tier, so players see the right tile and price.

For each pickup, the shop reads the user's upgrade level and asks `FindItemUpgrade` for level + 1. If nothing comes back and the level is above zero, the loop decrements first and only then looks up. So a fully upgraded pickup at level N never has level N checked, even though that is the highest tier that exists. The lookup skips straight to N − 1, and the tile shows the wrong tier and price. For the same reason, at level 1 the old loop ends up asking for level 0.

The fix is to swap the order inside the loop: look up the current `lLevel` first, then decrement. The next-level lookup and the `lLevel > 0` guard stay as they are, so level 0 is no longer queried. One side effect is that `lLevel` ends one below the tier that was found. Any later use of it in this block still needs a look. The test should set Magnet to fully upgraded, re-enter the Boosts tab, and check that the tile carries the last tier's price ("6250").